When the main window starts the device manager, the ID card reader is not started with it. The add-attendee page and the screens that read ID cards get nothing until some other code starts the reader. The reader should be running as soon as the main window comes up.

Right now the main window calls ExternalDeviceMonitor.Instance.StartExternalDevice() with no argument, just before InitView. That starts the device manager, and its gate reader does connect. The ID card reader is not part of that start. The test shows this: it makes a second StartExternalDevice call with a DeviceStartArgument for DeviceType.IdCardReader (named "身份证阅读器") before it reads a card. Pages that take cards depend on that extra step having happened somewhere. I will pass the IdCardReader argument in the main window's one start call, named "身份证读卡器". I am not adding a separate start later. Starting once avoids a second start of the device manager, and the reader is ready before any screen needs it.

I still need to confirm that starting with this argument still brings up the gate reader and the IPC client. The test has to pin down that a single call with the reader argument does both things. It should wait for the gate's status to become "已连接", record a check-in, and then, after writing the card file and with no further start call, see a Next(DeviceType.IdCardReader) event and the WebSetFullInfo script with the card's name and ID.